The opaque native adapter structs in the FenleZo interop layer use private placeholder fields with unclear names (vdv, vhv). Anyone reading or maintaining the bindings cannot tell what these fields are for. A consistent, self-explanatory field name across these structs is wanted.

ConnectionInterfaceAdapter and DeviceScanListenerInterfaceAdapter are NativeCppClass structs with sequential layout and explicit sizes of 48 and 40 bytes. Each declares a single private long that only reserves memory for the native object. The explicit Size sets the managed footprint, not the field. The names vdv and vhv carry no meaning, and because they differ they hide that both fields play the same role. I rename both to storage. Nothing reads these private fields by name, and the layout is unchanged because the type, order and Size attributes stay the same, so this is a pure rename with no change to marshalling.

Other adapter structs in the bindings probably use the same placeholder pattern. I still need to check those files and give them the same name so the convention stays uniform. A rename needs no behavioural test. The only thing worth confirming is that Marshal.SizeOf for each struct still reports its declared Size after the change.